When the sync handler is initialized again while a service connection polling is running, that polling is not carried over to the new data service. It should keep running on the new data service with the same stable-connection time and polling interval.

Today the initialization path stops task execution when it is running, sets SuspendOnOffline, sets the token on m_dataService and restarts task execution, but it never touches m_servicePolling. A polling already in progress is probably still tied to the previous data service, so it keeps watching a connection the handler no longer uses. I could restart polling unconditionally at the end, but that would start polling where none was wanted. So I remember the polling object only when it is non-null and IsPolling is true, call StopServicePolling early, and at the very end call StartServicePolling with its StableConnectionTimeSeconds and PollingIntervalMSeconds.

For this, the polling class needs public read access to those values and to its enabled flag. IsPolling turns false once the connection has been reported, so a polling that already finished is correctly not restarted. The restart does not depend on whether task execution was restarted. A test should check that a reinit during active polling leaves polling active with the same parameters, and that a reinit with no active polling starts none.